The focus and entry-complete IDs that page code-behinds publish through the event aggregator are drawn from unrelated enums. One page uses a local `Controls` enum, others borrow `ViewModelBase.FocusControls`, `ScannableEntryControl.EntryIdentifier`, or `ManualDataCollectionType`. This makes it hard to tell which ID belongs to which page's control, and the values can be confused across pages. Each page's control IDs should come from one shared, page-scoped definition. That way the view and its view model agree by construction.

This page sets `SearchDataEntryControl.DataId` from `Controls.SearchDataEntry`. It checks the same value in the focus-request handler before calling `EntryElement.Focus()`. The `Focused` handler and the `Completed` handler publish it on `ControlFocusEvent` and `UserDataEntryCompleteEvent`. The constant works, but it is a one-off enum. The other pages borrow IDs from enums meant for other purposes, such as data-collection types and scanner entry identifiers, so nothing groups identifiers by page. I am moving everything to a shared `PageCommon` type in `MisaVio.Common`, with one nested enum per page. For this page that is `TransactionLookupPageControls.SearchDataEntryControl`. I am not reusing `ViewModelBase.FocusControls` for everything, because one flat enum would not show which page owns which control.

The value must change in every place it appears: the constructor assignment, the DataId comparison, and both publish calls. If the constructor assignment or the DataId comparison is missed, focus requests are silently ignored, which the existing comment already warns about. The view model for this page probably compares against the old constant too, so it still needs a look and must use the same enum member. The `using MisaVio.Common` import is needed. A test should publish a focus request with the new ID and assert the entry takes focus. It should also assert that the focused and completed handlers publish that same ID.